The tutorial's on-screen wording has been revised, but the tutorial tests still expect the old texts. Rule #1 now reads "A high shot, then a low one." and rule #2 "Again: a high shot, then a low one.". The low-shot hint now says "Start your swipe halfway up the screen for low shots.". After the first high shot, the ball also no longer reliably ends up beyond z 50. The tests should check the current wording and a realistic ball position, so they keep guarding the tutorial flow instead of failing on stale copy.

The tutorial tests drive the Tutorial scene through HostFixture and assert on the "show" dump. They currently expect "ruleText: #1 Score with a high shot." and "ruleText: #2 Score with a low shot.". They also expect the description "Swipe across the bottom of the screen for low shots." in both the step-by-step test and the MidSwipe/Pass1 sequence test. After Pass1 plus 20 frames, they require BallPosition().z above 50 with y above 0.3. Only the test file changes here, so the new wording and ball placement probably live in scene or content data. I still need to look there to confirm the exact strings.

The new copy reframes each rule as a pair: a high shot, then a low one. Rule #2 repeats it with "Again:". So I'm replacing the old strings with the new ones wherever they appear rather than loosening the asserts to substrings like "ruleText: #1". Exact text is what catches accidental copy regressions. The low-shot description appears twice and both instances need updating.

For the ball check, I'm lowering the z bound from 50 to 45. A looser bound is enough to show the shot travelled goalward. It also keeps the height check that separates a high shot from a low one. Tying it to an exact value would make the test brittle against physics jitter. The later assert that the ball is re-placed at exactly 46 stays as is. The flow assertions stay the same: greencross, isShot, redcross after a mid-height start, "Trial over" and the TransferOffersSummary transition. These continue to pin down the trial sequence itself.